Several geometry and relationship classes in our IFC library carry ad-hoc names that do not match the IFC schema entities they implement. Examples are the local placement, the clipping boolean, the half-space solid, the fixed-reference swept solid, the voided faceted brep, the mapped item, the element connection relations, the actor role and the actuator type. This makes the code hard to cross-check against the specification and hard to search. Each of these classes should be named after its schema entity, and every use should be updated. Behaviour and the STEP output must not change.

In this product class the swept-solid builder picks between two paths. It uses an extruded area solid for the straight case, or `FixedReferenceSweptAreaSolid` along a bounded curve. It then replaces the product's placement with a new `LocalPlacement2`, after detaching and destructing the old one. The `body` helper turns each clipping plane into a `HalfSpace` in the solid's local frame and nests `BooleanDifference` results around it. The connection lists `arh` and `arc` are typed as `ElementRelationBase`. None of these names is an IFC entity name. The schema terms are IfcLocalPlacement, IfcBooleanClippingResult, IfcHalfSpaceSolid, IfcFixedReferenceSweptAreaSolid and IfcRelConnectsElements, and several neighbouring classes like IfcExtrudedAreaSolid and IfcShapeRepresentation already follow that convention. The mismatch is the whole problem.

I'll rename the classes themselves rather than add schema-named subclasses or aliases next to the old ones. Aliasing would leave two names for one entity, and the parser's keyword dispatch would still mix naming styles. The rename touches many files. These include the other product builders that call `setClippings` and the placement constructors, the brep file holding `VoidedFacetedBrep` and `FixedReferenceSweptAreaSolid`, and the parser switch that dispatches on `ActorRole`, `ActuatorElementType`, `AirTerminal` and others. There is also the mapped-item code that builds `MappedItemEntity`. A comment in another product builder's clipping code describes the nesting as n `BooleanDifference` levels, and it has to follow the new name. For `arh` and `arc` I'm assuming `ElementRelationBase` is simply being renamed to `IfcRelConnectsElements`. Anything that adds to those lists still needs a look, to confirm nothing of another type goes in. I'm also adding an internal `IfcOpenings` accessor that returns the same `voids` list as `HasOpenings`. It adds no new state.

The main risk is that a class rename changes what gets written or parsed. The parser compares entity text against static keyword constants and overridden `KeyWord` properties, not against C# type names. I'll leave those keyword values alone and check that no serialization path uses reflection or `GetType().Name`. The clipping logic must stay as it is. The first plane cuts the solid, each later plane wraps the previous result, and the planes are still carried into the local frame via `Transform.ChangeBasis` before becoming half-spaces. The old placement must still be removed from its product list and destructed before the new one is assigned.

Tests should pin down several things. Writing a member with zero, one and several clipping planes should give the same entity lines as before, with correctly nested boolean results. Parsing and re-writing a file containing actor roles, actuator types, faceted breps with voids and mapped items should round-trip unchanged. Re-placing a product should leave exactly one placement referencing it.